TileLoader has no way to give the smallest value over the whole-image value and every per-tile, per-component value. Callers need this overall minimum to size or offset their handling of the image. Today each has to walk the tile/component grid itself.

TileLoader already exposes a whole-image value through __nc429d321023fa8d93c0097cf and a per-cell value through __nd9e668088a2fe423a39fb7a2(t, c). The grid bounds are probably the fields iio for tiles and iip for components, though I still need to check that against how the class fills them. There is no single accessor for the smallest value across all of these. I'll add an internal method that seeds the minimum with the whole-image value and then scans each tile and component, keeping the smallest. Seeding from the image value means an empty grid still returns a sensible answer rather than int.MaxValue. I'm also wary of the static, non-readonly MaxValue field. It can be reassigned, so it is a poor sentinel.

Both accessors' results are cast to int, so I should confirm their return types don't lose range in that conversion. The cost is one pass over tiles times components, which is fine. Tests should cover three cases. With zero tiles or zero components, the result equals the image value. When some cell is lower, the method returns that cell's value. When every cell is higher, it returns the image value.